The filter dialog misbehaves in three ways, at least under Mono. "Deselect all" does not empty the selected list. Pressing OK with nothing selected and then answering No to "Do not filter records?" loses the filter that was stored. A column added from the available list can show its value in the wrong place. Deselect all should clear every entry, and declining should keep the existing filter intact.

The butDeselectAll handler walks ListViewSelected.Items with For Each and removes each item as it goes. Changing a collection while enumerating it skips entries or throws, so the list is not fully cleared. I will walk a copy, a New ArrayList of the items, and remove from the real list. In the routine that builds the filter string, FilterString in myDS.Sys is reset to "" before the loop over the selected items even begins. So if the user then backs out, for example by answering No when asked about not filtering, the stored filter is already gone. I am dropping that early reset. The value is probably written once the string is built, but that needs a look to confirm.

When a column is added, itold.Clone is used, and Mono's Clone leaves the subitem value tied to the original's row, so it is drawn there. I will build a fresh ListViewItem from itold.Text and SubItems(1).Text and copy the Tag. The Selected = False handling stays as it is. The tests should pick two columns, press Deselect all and expect zero items left. They should also check that FilterString still holds the old filter after answering No.